The search dialog class is missing members that other screens call by name: the empty-text defaults for keyword boxes and rows, the licence validation that frmMlv uses with the complementary key, and a multi-user licence check. Without them the project does not build.

Today the class ends after the function that calls AcceptChanges on m_oDataSearchMc.dt. Nothing in it answers to the names the other screens expect. The new dlgScanChoice module's comment, for example, points to dlgSearchMc.ValidKeyMess, and that member does not exist. I add two private constants that hold the empty text used for a blank keyword box and for a row without a keyword. I add two Shared functions, because callers reach them through the class name and have no dialog instance. ValidKeyMess only forwards to valQ.ackeol, and its ByRef outputs pass straight through. I keep the licence logic in the library and do not copy any of it here.

estMultiUtilisateur compares frmSettings.getNbUtilisateurs(valQ) with a strict greater-than-one test, so a count of 1 or 0 gives False. I still need to confirm that getNbUtilisateurs exists with that signature. A test should check that a count of 1 gives False and 2 gives True. It should also check that ValidKeyMess returns the library's result and passes needsActivation and message through unchanged.